Several gameplay scripts spawn explosion effects in a cluttered way. They declare a local Transform named `transform` (or `transform2`, `transform3`, and so on), set it to null, and then repeatedly assign Instantiate results cast to Transform that nothing ever reads. The local variable shadows the component's own `transform`, which forces `this.transform` everywhere nearby and makes the code confusing to read and easy to break. The clutter should go. Explosions should spawn in the same numbers, at the same positions and rotations, with the same game behaviour as today.

In the craft script, three blocks spawn effects. When `bLife` drops below 1, the script creates three `explosion` instances. On hitting a "b2fly" object or a "building" it spawns two `explosion` and two `hitexplosion` instances, alternating, and decrements `bLife`. Each block first declares a null local Transform, often named `transform`. It then assigns `Instantiate(...) as Transform` to it several times in a row and never uses the value. Because that local hides the inherited `transform` property, the code has to write `this.transform.position` and `this.transform.rotation` to reach the real component, and the same `this.` prefix has spread to the `Translate` call and the bullet firing code.

The fix is to call `Instantiate(prefab, transform.position, transform.rotation)` as a bare statement and drop the locals. With no shadowing local, `transform` resolves to the component, so the `this.` qualifier can go everywhere in the file, including `transform.Translate` and the shot's spawn position and `AddForce(transform.forward * 1000f)`. I considered keeping the locals under non-clashing names. Nothing reads them, though, so that would keep the noise without any benefit. The `as Rigidbody` cast on the bullet stays, because `shot.rigidbody.AddForce` does use that result.

There are a few edge cases. The `as Transform` casts could only ever yield a value or null, and since the value was discarded, removing them cannot change anything. The count and order of Instantiate calls in each block must stay exactly as they are: three explosions in the death branch, and explosion then hitexplosion twice on each collision, so the visual density stays the same. I need to be careful that no `this.transform` survives inside a scope that still has a shadowing local. Once every local is gone, no such scope remains.

The same pattern appears elsewhere, so the other scripts should change together. The bullet script's "b2fly" hit, the joint-break handler that spawns three explosions, and the enemy script's death, player-hit and bullet-hit blocks all declare and overwrite unused Transform locals. They should get the same treatment, keeping their call counts. There is little to unit-test here. A play-mode check should confirm that each trigger still produces the same number of effect instances at the object's position, that the craft still sinks when out of life, and that bullets still fire forward.